The table check that runs against each master table (発信人, 受信人, 場所, 開催地, 配布先, 大分類, 中分類, 小分類, 保存年, 定型文) treats a table created by the program itself as out of date and rebuilds it. A rebuild renumbers the rows, so existing data shifts. A table that already has the columns the program uses should be left exactly as it is.

The per-table column lists that the check consults still carry the legacy Japanese headings, such as コード with 発信人, 大分類名, 定型区分コード, and 保管期間 with 備　考. The tables the program now creates and reads use ID, ID2, ID3 and Name, plus a few Japanese columns for 小分類 and 定型文. The check probably compares the real columns against those lists, finds a mismatch every time, and rebuilds. I will bring the lists in line with the current schema, not add a special case to the check, so that a rebuild happens only for tables that really lack the program's columns. 小分類 needs the most care: ID, ID2, ID3, 大分類, 中分類, 簿番, Name, 簿冊名, 保存期間, 保管庫番号, 備考, 係名. I still need to check each list against the CREATE statements behind NewDB.

For the test, rowid is the clearest sign of a rebuild. In each new master table I insert two default rows, delete rowid 1, run ClsDB.TableCheckAsync, and assert that the one remaining row still has rowid 2. A rebuilt table would number it 1. The test file needs PrjDoc.DB for ClsDB and DBName.